When sign-out fails partway through, for example because the cloud logout throws, the exception is rethrown out of the menu's sign-out handler. The app can crash or leave the failure unreported. The user should see the error handled and reported, and not have the app break.

The sign-out handler asks for confirmation with DisplayAlert. It then awaits CloudService.LogoutAsync, clears the cached MSAL accounts and tables, and navigates to NavigationPage/LoginPage. The whole sequence sits in a try whose catch only rethrows. Because this runs inside an async event handler, an exception from any awaited step escapes to the UI thread with nothing to catch it. That is the problem. The catch should pass the exception to ExceptionHandling.HandleException, which other code probably already uses for reporting, instead of adding a new dialog here.

This does not make sign-out atomic. If a step fails, the later steps still never run, and the user stays on the menu with data only partly cleared. The comment needs to say that, because it currently says the rethrow leaves the user signed in. A test should make LogoutAsync throw and check that the handler returns normally, HandleException receives the exception, and no navigation happens.